The King GVE top-ten page does not work against the game's client and server protocol. Opening it should ask the server for the current King GVE ranking and show the reply: my own kill count and rank, my union's kill count and rank (or a "not in union" note), and the personal and union top-ten lists. It should fill in again whenever a fresh reply arrives. Today the kill-count labels show rank positions instead of kills. Pressing the award button should send the claim request to the server. Players need to see correct standings and be able to collect their rewards.

Right now OnEnable calls GameDataMgr.singleton.doSearchLKGVERank() and then RefreshUI with whatever GameDataMgr.singleton.getKingGVERank() holds. RefreshUI reads a ranking shape with roleRankSelf, unionRankSelf, roleRanks and unionRanks, where each entry already carries rankOrder, rankName, rankValue, roleID and unionID. OnObtainAward goes through GameDataMgr.singleton.OnDoObtainGVEAwardCmd(). The page draws once, from whatever is cached when it opens. Nothing in this file hooks a later server reply, so a response that arrives after the page opens probably never reaches the screen. There is also a plain display bug: m_personKills and m_unionKills are set from the rank-self values, so the "kills" labels show positions.

The client layer already has the pieces. CClientSendMessage.Send writes framed protobuf requests, Client.Instance raises events for server messages, and GetGVGMgr() keeps state. The alliance entry screen is being moved the same way, subscribing to Client.Instance.RefreshUnionList and sending through CClientSendMessage. So I'll follow that pattern here. OnEnable subscribes RefreshUI to Client.Instance.KingGVERankUpdate, sends C2S_KING_GVE_RANK with an empty PBInt, and immediately renders Client.Instance.GetGVGMgr().m_KingGveRank so that a previous result shows while the new one is on its way. The award button sends C2S_KING_GVE_AWARD with a PBInt in the same way. Keeping a GameDataMgr shim that forwards to the client would only be a second path to the same request, so I'm not doing that.

The reply message, S2CKingGveRank, has a different shape from the old one. It gives roleKillNum and roleRankIndex, unionKillNum and unionRankIndex, then roleList entries with roleName, killNum and roleId, and unionList entries with unionName, killNum and unionId. The kill labels now get the kill numbers and the order labels get the rank indexes, which also fixes the swapped display. The entries carry no explicit order, but the lists come in rank order, so I build each KingGVERankMember with index + 1 as its order. Personal rows get 0 for the union id and union rows get 0 for the role id, because those fields don't exist on the respective entries. KingGVERankMember's constructor stays as it is.

Edge cases. Before any reply has come in, the cached m_KingGveRank may well be null, and RefreshUI already returns early on null, so the first paint is harmless. The rule that a union rank of zero or below means "not in a union" now applies to unionRankIndex. The lists are still rebuilt rather than appended, so repeated replies caused by reopening the page won't duplicate rows. Visibility of the table and of the "not on rank" tip still depends only on the personal list, now roleList.Count == 0, just as it did before.

Because OnEnable now adds a handler to a long-lived singleton event, OnDisable needs a look to make sure it removes RefreshUI from KingGVERankUpdate. Otherwise every reopen adds another subscription and a disabled page keeps reacting. I also need to check that the client actually raises KingGVERankUpdate with the S2CKingGveRank and stores it in the GVG manager's m_KingGveRank. I should search for other callers of the GameDataMgr rank and award methods before deciding whether they can go.

A test should enable the page against a loopback socket and assert that the first thing on the wire is C2S_KING_GVE_RANK carrying a PBInt. It should then feed an S2CKingGveRank, for example roleKillNum 12 and roleRankIndex 3 with a few list entries. After that it checks that the kill label reads the kill number rather than the rank, that the order label uses the rank index, and that the rows are numbered 1, 2, 3 in list order with the right names and kill counts. It should also cover the "not in union" text for a non-positive union index, the tip for an empty personal list, and that the award button sends C2S_KING_GVE_AWARD.